When loading videos for a subcategory fails, for example because Item or a video's TvgId is null, the repository opened for the query is never disposed. The same leak exists in the other list view models. The repository should always be released, whether the load succeeds or fails.

Right now the load method creates a Repository<Video> inside the try block and only calls rep.Dispose() after Items.ReplaceRange. If GetVideosAsync throws, control goes straight to the catch, which sends the error alert. The finally block then clears IsBusy, and the repository is never disposed. That throw happens, for instance, when Item is null or a TvgId is null in m.TvgId.Equals(Item.Name). The existing comment even says the dispose is "skipped when the query throws."

I'll declare rep as null before the try, assign it inside, and dispose it in the finally with a null-conditional call. That covers the case where the constructor itself throws. A using block would also work, but this keeps the existing try/catch/finally shape that every view model already shares. I'll apply the same pattern to the other list view models and release the repository used for the startup count. A test should check that a throwing query still leads to disposal and that IsBusy ends false.